In the commodity loop of the Netsuite carrier integration class, the per-record row is called Commdrs1. The name is cryptic and looks like a leftover numbered variant, so anyone reading the long chain of field-to-column assignments has to stop and work out what it holds. I want that local renamed to something that says plainly it is the row built for one commodity record. Behaviour must stay exactly the same: the same columns get filled and the same rows get added to shiptable. This is a readability cleanup and should not be mixed with any logic change.

Inside the loop over CommedityShip.recordList, each pass creates a fresh row with shiptable.NewRow() and copies manifestRow.ItemArray into it. It then casts the current record to CustomRecord and walks its custom fields. For each fieldId it recognises, such as custrecord_shipment_commoditycode or custrecord_shipment_reference5, it writes the value into a named column, or an empty string if the value is empty. At the end it adds the row's ItemArray to shiptable and assigns another NewRow to the same variable. That local is Commdrs1, and it is referenced in every one of those branches.

Nothing here is broken. The problem is the name. "Commdrs1" reads like a fragment of "commodity data row" with a stray suffix, and the trailing 1 suggests a sibling Commdrs somewhere that the reader has to go and look for. The surrounding comment already has to explain what the variable is. A name like commodityRow says it directly: this row is built from one commodity record and starts as a copy of the manifest row.

I'm keeping the rename to this one local. I'm deliberately leaving alone other oddities the code invites me to touch: the misspelled CommedityShip, the column names spelled "Commidity", the terse CRC, and the if/else pairs where both branches store the value either way. Column names are strings that probably match the table schema and whatever downstream code reads shiptable, so changing them is not a local rename. Collapsing the branches or the trailing dead NewRow() assignment would be a behaviour-adjacent cleanup that deserves its own change. Mixing either in would make this harder to review.

Because the variable is declared inside the for body, its scope ends with each pass. So the rename cannot collide with anything outside the loop. I should still confirm nothing else in the method already declares commodityRow, since C# rejects a local that shadows an enclosing one. The comment that mentions the variable by name needs updating too, or it will refer to something that no longer exists. The comment calling the final reassignment unused stays accurate, because the new name is still reassigned at the top of the next pass. All the column indexers and the Rows.Add(...ItemArray) call keep the same arguments; only the receiver's name changes.

What else has to change: nothing outside this block. The variable never leaves the loop, so no callers, fields or other files are involved. I'll rebuild to catch any missed occurrence, because a leftover Commdrs1 would be a compile error rather than a silent bug.

For testing, the behaviour to pin down is unchanged output. Feed a manifest row plus a recordList with, say, two commodity records that set different subsets of fields. The test should assert that shiptable gains exactly one row per record and that each row carries the manifest values. Mapped columns should match their record's values, and a field one record lacks must not carry the previous record's value. Running that before and after should give identical rows. Any existing test that covers this path should pass untouched.